When a prefab is requested from an asset bundle, the first caller's callback fires a second time with null after it has already received its prefab. When a bundle does not exist, queued requests should get null instead of failing, and a later request, made after the bundle has been written, should load it rather than stay stuck.

Today, once the loader finishes, I call BundleAsset.Load with loader.assetBundle even when that is null. I then hand each queued callback bundle.LoadAsset for its name, and that has nothing to guard a missing bundle. Afterwards I clear the queue for bundleName but leave the key in loadCallBack. The final "if (callBack != null) callBack(null)" runs on every path, not only the empty-path one. That is why the test sees "first:null" after "first:HitEffect". The leftover key probably makes a later request join an empty queue instead of starting a new load.

I want to register the bundle only when loader.assetBundle is not null, and give callbacks null when bundle is null. I will turn the trailing null callback into an else branch of the path check, so it fires only when the path is empty. Then I remove the key instead of clearing the list, on every path, so a later request starts fresh. Just clearing the list would keep the stale key. Registering a null bundle would hide the missing case. The test should drop "first:null". It should also check that a missing bundle gives "missing:null", and that a request made after WriteBundle gives "found:HitEffect".